The test suite has several copies of the same reflection code for reaching MenuScreen's protected MenuEntries and SelectedEntry properties. The title tests keep static PropertyInfo fields. The save/load tests keep their own Entries and Select helpers. Each copy looks the property up by its string name, so a rename in MenuScreen would have to be fixed in several places. I want one shared way for any test to read a menu's entries and to read or set its cursor. Test behaviour must not change.

Right now the title tests hold two static PropertyInfo fields, Entries and Selected, both fetched from MenuScreen by name with BindingFlags.NonPublic | BindingFlags.Instance. Choose reads the cursor through Selected. The entry-count checks cast Entries.GetValue to IList inline. The save/load test class does the same lookups a second time in its own Entries(GameScreen) and Select(GameScreen, int) helpers. The reflection is needed because MenuEntries and SelectedEntry are protected in MenuScreen. Because each class repeats the reflection, any rename in MenuScreen breaks in several places, and every copy has to be kept in step by hand.

GameHarness already has static reflection helpers such as Field, and every test class already holds a harness. That makes it the natural home. I'll add a static Entries(GameScreen) there that returns the IList, plus a public static readonly PropertyInfo named Selected. Selected stays a PropertyInfo and not a pair of wrapper methods, because the callers need both directions: Choose calls GetValue, and SaveInto calls SetValue. I could have made the members of MenuScreen internal and used InternalsVisibleTo instead, but that changes game code only to suit the tests. Keeping the reflection inside the tests is the smaller step.

In TitleTests, the two fields go away and their users switch to GameHarness.Entries(...).Count and GameHarness.Selected. The save/load class drops its private helpers, and Select(s, n) becomes GameHarness.Selected.SetValue(s, n). While I'm tidying, the LifeTests output helper and the A0 debug string are not used by any remaining code in that class, so I'll remove them along with their usings. No new tests are needed. The existing checks, such as five title entries, six pause entries, tutorial page counts and save-slot labels, already cover the shared accessors, and they should pass unchanged.